Several names in the panel and label screen plugin say the wrong thing. The field that records the highlighted screen row is called a "button flag". The highlight helper talks about "columns", though it works on rows. Other locals are named after stations, key pairs, strings or a "JCM" file, but they hold row numbers, sheets, characters and the large-image name. Anyone tracing the highlight or the label list is misled. I want these names to match what they hold, with the plugin behaving exactly as it does now.

The plugin keeps two kinds of position. One is m_nChosenPanelNumber, the absolute 1-based index into PanelInfoList. The other is the highlighted screen row, 1-based within the page, and its doc comment says so. The row field is named m_nChosenRowButtonFlag, though it is an int row number and not a flag. The helper that moves the highlight is ChangeChosenColumnColor(nOriColumn, nDstColumn). It paints "Lab_<var>_<n>.BackColor" white on the old row and "255,255,128" on the new one, then stores the new row in that field. Its own summary already says both arguments are screen row numbers, not panel numbers. The callers pass row values: the move-up and move-down handlers pass the current row and that row minus or plus one, and the click handler passes the row taken from the focused component's name. Nothing here is a column, so the name misleads.

The same mismatch appears elsewhere. The loop that measures row positions counts with nStationNum, yet it builds the "Btn_nLabelRow_"-style component names and reads their ".Top". The reset loop over PanelInfoList calls each SheetInfo keyPair. The label list refresh holds the chosen SheetInfo in szLabelInfo, a string prefix on an object. The numeric check loops over chars with a variable named i. The method that writes R_LargeImage keeps the LargeImage value in szLabelJCM. Each of these makes a reader stop and check the type or the purpose.

I rename only, with no change to logic. The field becomes a row number, the helper becomes ChangeChosenRowColor with nOriRow and nDstRow, and its summary follows. The locals take names that describe what they hold. I considered tidying some logic while I am here, such as the label page count that is recalculated only when the sheet has labels. I leave that alone because the comments describe it as current behavior, and a pure rename is easier to review. CalculcateTotalLabelNumber is misspelled, but it belongs to m_Manager in another type and no other file changes, so I keep it as is.

The component name strings must stay byte-for-byte the same. This includes "Btn_nLabelRow_", ".Top", "Lab_" plus the variable plus "_" plus the row plus ".BackColor", "Lab_LabelPicName_", and the colour values. They address controls on the screen definition, not C# identifiers, so renaming them would break lookups. The arithmetic must not shift either: the minus one and plus one on the row, the minus one on the panel index, and the `nArrayIndex > Count` break.

The helper is private. I still need to search the whole file for every use of the old method and field names, not only the three call sites I know of, so nothing is left pointing at a removed name. I should also check that the new local names do not shadow a field or another local in the same scope, especially chosenSheet and sheet. The row-position loop reads its counter in two branches and increments it once per pass, and all three uses must be renamed together.

Since behaviour should not change, a test should pin behaviour. After a row click, the old row's labels should be white and the new row's labels yellow, with the stored row equal to the clicked one. Moving up and down should carry the highlight with the moved panel. A reset should set every sheet to state "0" with a repeat count of 1. The label list should fill up to m_nLabelRow names from the chosen sheet. A string containing a non-numeric character should still be rejected by the numeric check.